The sailing battle end page registers and unregisters its exit-battle listener by casting the event ID to an integer. The page should subscribe with the typed event ID, so it reads like the rest of the event code and the typed check is kept.

Right now the page subscribes to GameEventIDs.EID_EXIT_BATTLE_OK by casting it to int before handing it to EventMgr.Instance.AddEventListener. Dispose does the same cast when removing OnExitBattleOk. The cast throws away the enum type at the call site, so any int would be accepted there. Since no other file needs to change, EventMgr probably already accepts GameEventIDs directly. I'll confirm which overload the enum argument resolves to.

The add and the remove have to change together. If the typed overload keys listeners differently from the int one, subscribing one way and unsubscribing the other could leave OnExitBattleOk registered after Dispose. I also need to check that whatever raises this event still reaches listeners added through the typed path. A test should open the page, raise the event, and confirm the page closes. It should then dispose the page and confirm that raising the event again no longer calls the handler.